Fast-access controls, like the one in the shop menu, hand base-class members up the hierarchy through helpers with meaningless hex-like names. That makes the level-walking logic hard to read and maintain. The helpers should have descriptive names everywhere they are defined and called, with no change in behaviour.

Here the shop control resolves a fast-access key against its own map and otherwise asks Control for a token at level + 1. Its setter and getter pass a non-zero level to the base with level - 1. The logic is fine, but the three helpers it calls carry opaque names, and it is unclear what each one does without opening its body. I want to rename them to say what they do: get a token at a level, and set or get a value at a level. I prefer a clean rename over leaving the old names in place beside wrapper aliases. A wrapper would keep the unreadable names alive, and every override needs touching anyway.

The declarations probably live in Control, and I still need to check that. Every implementer across the UI namespaces has to move together, or the build breaks. The call forms vary. Some use base., some use this., some call them unqualified, and some use a fully qualified Ixtarex.Engine.UI.Controls.Control, so a search by the old names has to catch all of them. Arguments and level arithmetic stay exactly as they are. A test should pin down the round trip: a key the control does not declare returns a token tagged for the parent level, and setting and then getting through that token reaches the base member.